The launcher's update process breaks in several ways. If starting an update fails, the launcher acts as if an update is still running and will not try again. If merging patched files fails, the launcher carries on with no word to the user. Files can end up under wrong paths inside the archive. Replacing the launcher itself can fail because the running launcher still holds its own file.

In StartUpdateProcess the catch only logs. So once updateInProgress is set, any exception leaves the flag stuck, and later update attempts probably see an update in progress and bail out. Resetting the flag in the catch fixes that. In PatchAllFiles the relative path is built with Replace(folderName + "\\", ""). That removes every occurrence of the folder name followed by a backslash, including one that appears deeper in the path, not only the leading one. I strip the prefix by length instead, clamping with Math.Min so a path no longer than the prefix yields an empty string and does not throw. This assumes FilePath always starts with folderName plus a separator, which I still need to confirm. PatchAllFiles's catch also only logs. A failed merge probably leaves the game files half-written, so I show an error telling the user not to touch the game folder during the update, then shut down.

For the self-update, the cmd line moves the new launcher over currentPath immediately. The launcher is probably still running at that point, so the move can fail. I'll put a ping to localhost in front as a delay of about three seconds, joined with a plain & so the move runs even if the ping fails. A test should cover a nested path that repeats the folder name and a path exactly equal to the folder.